Several public methods in Utilities name their parameters in an odd casing, such as uSERID, rSS_LimitDays and oVERDUE_TASKS. This makes signatures, IntelliSense and named-argument calls awkward. They should use ordinary camelCase names, such as userId, with no change in behaviour.

Today getUserLevel takes a parameter called uSERID. It looks up Level_NO in User_Pass for the current Company and that user, substitutes "" when the argument is null, and converts the result with ToInteger. The name is unclear, and it sits beside the static DatabaseHandlers.USERID, which invites confusion. The same pattern appears in getUserEmail, getUserEmailSignature, InsertNetworkMessage, IsForumMember, SetStartedChat, the layout get and set methods, DeleteRssMessages (rSS_LimitDays) and countPersonalTasks/PersonalTasks (oVERDUE_TASKS).

I rename the parameter to userId here and keep the query, the null fallback and the return value exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name, for example uSERID: x, will stop compiling, so I still need to search the project for such calls. The interface that declares getLayoutSettings and setLayoutSettings has to be renamed together with its implementation so the two stay consistent. No test of runtime behaviour is needed beyond confirming that the build still compiles and that getUserLevel still returns the same level, with 0 for an unknown user.